The password recovery batch code and the migrator's path helper use unclear local variable names ("take" for the fetched pending attributes, "local2" for a normalized path). This makes the logic harder to read and review. Rename them so each says what it holds, with no change in behavior.

In PasswordRecoveryService, the query for Customer generic attributes keyed by PasswordRecoveryPendingAttribute, ordered by Id and limited to Math.Max(1, batchSize), stores its result in a variable named "take". The same name is then used for the emptiness check that returns 0 and for the foreach loop. The name repeats the LINQ operator and says nothing about the data, so I'm renaming it to pendingAttributes. In EntityMigratorBase, the normalized path from MigrationRedirectService.NormalizePath is held in "local2", an unclear name. It becomes localPath, and the check that maps "/" to null stays as it is.

These are purely local renames. The query, ordering, batch bound, empty check and return values stay the same. Every use of each variable is inside one method, so nothing else needs to change. Existing tests should still pass unchanged. No new test is needed beyond confirming the build and that the batch still returns 0 when no attributes are pending.